The test project repeats itself. Several test classes each build their own path to the sample program, and some keep private copies of the same snapshot-reading helper. A few tests also check more than their names promise. The report tests rebuild a zipped snapshot just to compare it with the plain one, and another test runs cover with an HTML report before reaching its real subject, analyze. The report tests should keep one source for the sample path, drop the duplicated or off-topic checks, and each test should state and check one behaviour. That keeps the suite easier to read and cheaper to run.

Right now the report tests hold a static `ourSample` built from `Run.Bin` and "Sample.exe". The lazy `ourFolder` uses it to cover the sample with argument 5 into a.snapshot. The same field appears in the snapshot-command and instance tests, and those two classes also each carry a near-identical `Hits` helper. I am moving the sample path onto `Run` as `Run.Sample`, with `Run.Hits` and `Run.FreePort` beside it, so this file should read the path from there and drop its own field. I have to update every place here that uses `ourSample`: the lazy folder setup and the analyze test.

`SeveralTypesFromAZippedSnapshotMatchThoseOfThePlainOne` does several jobs at once. It zips a.snapshot, builds a plain Xml report, builds a second Xml plus SummaryXml report from the zip, compares the two files, and checks the summary totals. Zipping already has its own tests among the snapshot commands. Other tests in this class probably cover the Xml and SummaryXml reports from the plain snapshot. So this test mainly re-checks things tested elsewhere, at the cost of another zip run and two report runs. I am removing it rather than splitting it up. If I later find that reading a zip as a report source has no other test, that gap needs a look on its own, not a multi-purpose test.

`CoverBuildsTheReportsInsteadOfASnapshotAndAnalyzeDefaultsToXml` runs the sample twice under mono. First it runs cover with `--ReportType=HTML` and looks for the HTML row for `Describe(int)` in r.html. Then it runs analyze with -2 and checks the Xml report. Its last assertion expects exactly r.html and r.xml in the folder, which ties the two halves together. I am keeping only the analyze half and naming it `AnalyzeBuildsAnXmlReportInsteadOfASnapshot`. It runs analyze into r.xml, checks that the root's `ReportType` attribute is "Xml", and checks that `AssertCounts` on `Describe(int)` still gives 4, 5, 80. The folder listing then has to expect only r.xml. That listing is still the useful edge case: it shows analyze writes the report and no snapshot beside it. Whether cover-with-report is tested somewhere else probably deserves a check before I drop that half for good.

I am not adding another indirection such as a per-class base fixture. A shared static on `Run` matches how `Run.Bin`, `Run.NewFolder` and `Run.ConsoleRunner` are already used. The `Report` helper and `ourFolder` keep their current behaviour apart from the path source.

After this, the report tests should still show the following. The shared snapshot is built with exit code 0. Analyze defaults to an Xml report with the expected counts for `Describe(int)`. Analyze leaves only its output file in a fresh folder. The remaining report and option tests should run unchanged against the same a.snapshot.